Reading a quest report back from the plain binary format goes wrong as soon as the report holds nested objects: the current quest, the item and quest-object dictionaries, the characters and the event report. Their bodies get read in the version-safe layout even when the report itself is being read in the plain layout, so the reader drifts out of step and the copy comes back wrong or the read fails. A plain round trip should give back every nested entry and consume exactly the bytes written. The version-safe field-table path must keep working as it does today.

Right now the report's DeserializeBin reads its five members through shared helpers: ReadQuest, ReadLinkedDictionary, ReadCharacters and ReadEvent, with ReadLinked and ReadLogDictionary under the dictionary readers. Each object reader takes a mark, returns null on -1, resolves or creates the instance, registers it with AddToReadObject, and then always calls DeserializeBinVersionSafe on the body. The same helpers also back the ReadField table, where the lambdas for CurrentQuest, Items, QuestObjects, Characters and EventReport call them. That table is the version-safe path, so there the hard-wired choice fits. In the plain path it does not.

The cause is that the helpers have no way to know which format the caller is in. A plain DeserializeBin probably pairs with a plain body from SerializeBin, so reading that body as version-safe expects a different layout and consumes the wrong bytes. Every field after the first non-null nested object is then misread. Null entries and references to objects already read hide the problem, which is probably why it went unnoticed. It only shows up once a body actually has to be read.

I'll give each helper a versionSafe parameter and let it choose between DeserializeBinVersionSafe and DeserializeBin for the body. The ReadField lambdas pass true, and DeserializeBin passes false. The dictionary readers forward the flag to ReadLinked and ReadLogDictionary. The obvious alternative is a second plain copy of each helper. That would duplicate the mark handling, the ClassCreator lookup and the registration for four readers, and the two copies would drift apart. A flag keeps a single place that decides the body format. The game log class shares the same pattern with ReadListBin, ReadBannedBin and ReadCurrentQuestBin, and the struct holding the script data does too with its reference readers. Those need the same treatment so the plain path is consistent everywhere. There the field-table registration can go through a small wrapper that fixes the flag to true.

None of the rest of each helper should change. A mark of -1 still gives null. An unknown type name still yields null and consumes no body, so the flag only matters once there is an instance. AddToReadObject still runs before the body is read, so references back to the object from inside its own body resolve whichever format is used. In the dictionary readers, a count of -1 still means null, 0 still means empty, and a repeated key still keeps the last value. The flag only reaches the per-value reader.

Beyond this file, the callers in the field table and in DeserializeBin are all inside the class and the helpers are private, so the signature change stays local. In the sibling classes I'll check every place that calls the changed readers, including the ref-delegate readers in the script-data struct. Readers that take no object body, such as the value fields and script commands, keep their current calls.

A test should build an object with at least one non-null nested entry, serialize it with SerializeBin, read back the type name, and deserialize through the plain path. It should assert that the reader's Position equals the data length and that the nested values survive. The game log case with one clLogEvent whose Time is 7 pins exactly that. A matching case for the quest report with a populated dictionary and an event report would cover this file. The existing version-safe tests should keep passing unchanged.